Entity configurations that live in a consuming project aren't always picked up by contexts built on XDbContext. A derived context in the application's assembly should have that assembly's IEntityTypeConfiguration classes applied, so settings such as a max length on a column actually take effect.

Right now ApplyConfigs applies configurations from Assembly.GetExecutingAssembly(), which is this package, and from Assembly.GetCallingAssembly(). The calling assembly is whichever assembly holds the method that invoked ApplyConfigs. That depends on the call chain, not on where the derived context lives, so configurations in the consumer's assembly can be missed. GetCallingAssembly is also unreliable under JIT inlining. The existing comment already hints that this does not mean "the application's assembly". GetType().Assembly reliably gives the assembly of the concrete derived context, which is what I want. If a derived context is declared somewhere other than where its configurations live, this won't find them. Such a context can still override ApplyConfigs. I'll also fix the cref to the fully qualified Microsoft.EntityFrameworkCore.DbContext so it isn't ambiguous.

The test should open both base context flavours (Shop and Store) and assert that Shelf.Note gets the max length of 50 configured in the test assembly. That proves derived-assembly configurations apply for each context type.